The schedule-payment page misbehaves in three ways. When paying today, the fee context sent to the wallet can come from whichever policy was looked up last, not from the policy actually being paid. Under a culture with a decimal comma, the amounts and scheduled date sent to the wallet and the API come out malformed. And a scheduled payment the backend refuses leaves Submit disabled for good, so the user cannot retry. Each policy should carry its own fee, amounts and dates should reach the backend as plain numbers whatever the culture, and a refused payment should be retryable.

The page loops over the policies in SPayment and calls APIService.PolicyDetail for each one. It copies WavFeeInd onto the schedule entry but leaves the shared policyDetail field holding the last policy's detail. The existing comment says GeneratePaymentRequests reads that field for the fee context. With one policy due and others listed after it, the request for the due policy can get the wrong fee context. The loop already stores WavFeeInd on each schedulePayment, so the fee decision should come from that per-policy value. Resetting policyDetail would not help, because the shared field is the wrong place to read from.

The culture problem has several parts. The scheduled path formats selectedDate with "MM/dd/yyyy" under the current culture, so the date separator can change. It builds TotalAmtDue by taking the formatted currency text and stripping "$" and ",". The comment there admits this only works where those are the currency symbol and the group separator. In de-DE the comma is the decimal mark, so removing it shifts the amount by two places. On the wallet side, MakePaymentBase parses the PaymentAmount and ConvenienceFee text it gets back with culture-sensitive TryParse, so "310.75" is misread too. My plan is to format the date with CultureInfo.InvariantCulture, read the currency text back in the culture that wrote it rather than by character stripping, and parse the wallet strings with NumberStyles.Number under the invariant culture. Display can stay local, so the confirmation showing "314,70" is fine.

The submit handler sets disableSubmit before any await so a payment cannot be sent twice. Nothing in this method sets it back. When the scheduled call fails, the error shows but the button stays dead. Only a failed scheduled payment should turn Submit back on. The pay-today path goes through the wallet, and that handoff should keep its one-shot guard.

There are two smaller fixes while I am here. The policyholder branch calls GetPolicyDetails with oktaUser.ImpersonatedUser.UserName, and the comment admits ImpersonatedUser must exist there. It should use PolicyHolder.UserName. The impersonation branch calls GetPolicyDetails without setting PolicyHolder, and later code probably relies on it, so I set it from user.User.ToPolicyHolder() first.

The tests need to pin down the following. First, the acmeco case: policy L2001001 paid today should send a makePayment request with clientReferenceData1 "L2001001" and feeContext "PaymentWithFee". Second, the de-DE case: minAmountDue must be "310.75", and a fired "Payment Complete" event with PaymentAmount 310.75 and ConvenienceFee 3.95 must render "314,70". Scheduling five days out must store TotalAmount "$314.70", a detail amount of "$310.75", and the date in invariant MM/dd/yyyy. That test sets CurrentCulture before signing in.

Third, the refusal case: I schedule nine days out, reach the confirm step, and remove the first funding entry from the wallet under Store.Gate. Submitting should show "Sorry, there was a system error" with Submit not disabled. After I put the card back, a second submit should reach "Payment authorized". That shows the button really comes back and the retry goes through, not just that the error text appears.